The device-info status tiles, such as the NO sensor tile, have no way to open their details. Users see only an icon. They cannot bring up the tile's full description, help link and support e-mail. A "more info" action should open a details window for the tile whenever there is a description to show. Each tile also needs a short label for its value, such as "days left".

StatusViewModel today carries the visual state of a tile: StatusBarButtonVisibility, MoreInfoButtonEnabled, and properties such as Value, Description and ImagePath that subclasses like SensorViewModel fill in. Nothing gives the more-info button an action, and there is nothing to put a caption beside the number. SensorViewModel wants to set the days-left text. So I am adding a ValueDescription property next to the existing ones. I am also adding a lazily created ViewMoreCommand, a RelayCommand that opens the details dialog with the tile itself as DataContext, owned by Application.Current.MainWindow.

I am putting this in the base class, with ViewMore and CanExecuteViewMore both protected virtual. That way every tile gets it, and a subclass can still override it. CanExecuteViewMore only checks whether Description is empty. When daysRemaining is null, SensorViewModel leaves Description unset, so the command stays disabled there. It still needs a look whether the command is asked to re-check once Description changes. A test should check that CanExecute is false when Description is empty and true once it is set. The details view still has to be written to bind these properties.